The mail-handling code in the post manager decides what to do with a mail by comparing raw numbers: body codes for event mail and attendance mail, and attachment IDs for gold, gem and the item-like reward types that get a shorter "received" message. Nobody reading the code can tell what 114 or 1201 means without looking it up, and one comment is all that explains the attendance code. The mail list's claim path has the same problem. Please make these checks readable by reward and mail type, without changing which mails fall into which branch.

Right now `IsEventMail` returns true when `mail.BodyCode` is one of eleven literals: 108, 109, 110, 112, 113, 114, 115, 116, 117, 118 and 119. `IsAttendanceMail` checks `BodyCode == 1`, and only a trailing comment says that this is the attendance present. In the receive handler, `AttachID == 1` and `AttachID == 2` pick the gold and cash analytics branches. The comment there notes that the mail is looked up with `FindPost` before `RemovePost`. Further down, 1001, 1002, 1003, 1004 and 1201 pick the message built without the count argument. The code already has names for these values. The same handler casts `recvMail.AttachID` to `WelviVik.ERewardType` when it builds the reward string, so the magic numbers are simply inconsistent with the code around them.

The risk is drift. If one of these numbers is changed or renumbered where the mail and reward types are defined, the literals here silently stop matching. A reader also cannot see that the eleven event codes are cafe, character, community, guerrilla, master, event, quest, connect, CM pudding and anniversary presents. Replacing each literal with `(uint)WelviVik.EMailCode.X` or `(uint)WelviVik.ERewardType.X` keeps the comparison on the `uint` field and changes only how the constant is spelled.

I considered casting the field to the enum instead, for example switching on `(WelviVik.EMailCode)mail.BodyCode`. That would read well, but it turns the cast on the server value around, and it invites rewriting the whole if-chain at the same time. Casting the enum member to `uint` is the smallest step that cannot change the comparison's type or meaning. A switch or a lookup set for the event codes is a fair later cleanup, but it is not needed to remove the magic numbers.

The real edge case is correctness of the mapping. I won't rely on the new names lining up position by position with the old literals. For each set, I'll check that the enum members I name have exactly the numeric values being replaced, with none missing and none extra. That means the eleven event codes 108–110 and 112–119 (note that 111 is not among them), attendance 1, gold 1 and gem 2, and the five no-count reward types 1001–1004 and 1201. The analytics comment calls branch 2 "cash" while the enum member is gem, so I need to confirm that the gem reward type really is value 2. If any enum value differs, the named version would quietly change behaviour, so this check is what matters most.

The mail grid's claim path has the same kind of literal: attach ID 1211, which opens the reward selection window instead of claiming the mail directly. It should use the select-mutant-evolution-stone reward type so the two places read alike. That file refers to `ERewardType` without the `WelviVik` prefix, so its usings probably cover it already, but that still needs a look. It is worth a quick search for other raw body codes or attach IDs in post handling, but I'll keep this change to these spots.

A test should pin down that classification is unchanged. `IsEventMail` should return true for each of the eleven codes and false for neighbours such as 107, 111 and 120. `IsAttendanceMail` should be true only for 1. Receive handling for attach IDs 1 and 2 should still reach the gold and gem branches, with the mail found before removal. The five no-count types should still get the count-free popup, and 1211 should still open the selection window.